Some coroutines and damage-handling code in PlayerScript use terse local variable names (w, ap, da) that say nothing about their purpose. The prism shield timer, the bubble shield expiry check, and the shield-based damage reduction for two equipped items are hard to follow when read or changed. I want these locals to have descriptive names that explain their role, without changing any gameplay behaviour, timing, sounds or log output.

In Prism3 the coroutine turns on prismShield, computes a wait from fth / 6, prints it, waits that long, plays the shatter clip and hides the shield. The value is a duration, so I'll call it that. Bubble3 records bubbleCounter at start, waits 20 seconds, and only touches the shield if the counter still matches. The captured value identifies this particular bubble, so a later cast makes the old coroutine do nothing; thisBubble makes that intent readable.

In the damage path, when the equipped item is 323 or 362 and combatMode is on, a random amount is drawn from Random.Range(1, GetFinalStat(...) / 4), with stat 4 for one item and stat 2 for the other. It is capped at 15 and subtracted from dmg, and dmg is then clamped to at least 1. That amount is what the shield absorbs, so blocked fits. Each branch declares its own local in a separate block, so reusing the same name in both is legal. I'm tempted to fold the two nearly identical branches into a helper. I'll hold off, because this task is only about readability of names, and a rename stays trivially reviewable.

This is a pure local rename. No fields, signatures or string literals change, and the printed "watiing" message keeps its text. Nothing outside these methods refers to these locals, so no other file needs edits. Verification is a clean compile plus a quick check that the prism shield timing, the bubble expiry and the blocked damage for items 323 and 362 behave exactly as before.